Rings, fruit pizzas, ice creams and teleporters placed in the level editor do not come back when the saved level is loaded. A designer can place them and save, but the board opens without them. Each piece should reappear on the cells it was placed on, with its hits or slices showing, and should lose one hit or slice when struck. A teleporter's two ends should be linked. Until this works, levels built around these pieces cannot be designed or played, and the save-and-load check does not catch it.

The round-trip test in LevelFileTests builds a level in GameEditor through reflection: flowers, a swipe row, a bird under glass. It calls SaveThisLevel, reads the file back and checks the board that is built from it. Nothing in it touches rings, fruit pizzas, ice creams or teleporters. That matches the loader. LevelReader reads sticks, princesses and positive areas, then counts objectives, and never reads these four pieces. GamePlay does have ringggBlocksList, iceCreamBlocksList and fruitPizzaBlocksList, but they are private, so nothing outside GamePlay can fill them or check them.

I am adding readers for the four pieces. Each one lays its cells into GamePlay's lists with the top left cell first, and hangs the piece and its health display on that cell. The three lists have to become public, and hidden in the inspector, so both the reader and the test can reach them. The test is where the work is proved, so I am extending the existing round trip and not writing a separate one. A piece only counts if the editor's own save writes it and the reader rebuilds it from that output. A hand-written XML fixture would hide any mismatch in element names.

In the editor, each piece sits on cells tagged 32, so the test tags the Block objects first. The ring covers rows 0–1 and columns 0–1. The pizza covers rows 4–5 and columns 0–1, and id 1 gives a 2x2 pizza. The ice cream covers rows 4–5 and columns 5–6, with shape 1 and a count of 3. The test writes each into slot 0 of the editor's lists, which are named by prefix ("ringgg", "fruitPizza", "iceCream") plus X, Y and Health, Id, or Shape and Count, and sets the matching Used flag. For the teleporter it adds "0_3" and "6_5" to teleportBlocks.

After loading, the test expects exactly one piece in each list. The ring's cells come back in row-major order. The ice cream's fourth cell is 5_6, and the glass crack object sits under popsicle/root/glass. To prove the pieces work, and are not just drawn, the test hits the bottom right cell of each with DowngradeBlockEnergy. A hit on a cell other than the top left has to reach the display on the top left. After the hit the ring shows 2 of 3, the pizza shows 3 of its 4 slices, and the ice cream shows 2 in its TextMeshPro label with crack5 active. I need to check that the downgrade path in GamePlay already treats the whole piece as one target when any cell is hit.

For the teleporter, both ends should be one entry in teleportObjectsList, each carrying a teleport/mask child. The single teleportColumns entry should hold 0_3, 6_5 and 7_5. That is probably the entrance plus the exit and the cell below it, which I should confirm against how GamePlay walks a teleport column. The test should keep its final check that Errors is empty, so a missing prefab or element name fails the test instead of being skipped quietly.